In the salary report's data-building code, the two localized operation-mode labels sit in locals called str1 and str2. Those names say nothing about what they hold, so the emp_type assignment is hard to read. The labels should carry meaningful names, and behaviour must stay the same.

At the moment the method reads the "OperationMode1" and "OperationMode2" resource strings from crm into str1 and str2. Later, for each row, it sets emp_type by parsing emp_operationmode with int.Parse and picking the first label when the value equals 0 and the second label otherwise. A reader only knows what str1 and str2 hold by scrolling back to where they are declared. I'm renaming them to operationMode1 and operationMode2 so they match their resource keys and the ternary reads on its own.

This is a rename only. The resource keys, the int.Parse call and its throwing behaviour on non-integer values, and the 0-versus-other comparison all stay as they are. The two locals are used only in this method, in the declaration and the one ternary, so nothing else needs to change. I'm keeping the existing comments. A test only needs to confirm that emp_type still gets the first label for 0 and the second for any other integer.